When the software detects an update, the main window sends the user back to the old login form, and the Taobao authorization callback stores the session key through the old controller call. The update-restart path and the stored session should follow the current login flow and controller signature.

Right now the update handler shows the "software has an update" message, hides the main form, collects garbage and then opens a new Soft form as the login window. The callback that receives the session key and refresh token calls controller.saveSessionKey with three arguments: baseForm.loginUserid, the session key and the refresh token. The controller's saveSessionKey probably takes a wider signature now, with extra leading and trailing integer parameters, so the three-argument call no longer matches. I still need to check what those extra parameters mean before settling on passing 0 for both.

The fix is to open NewLogin on update and call saveSessionKey with 0 and baseForm.loginUserid, then the two tokens, then a trailing 0. loginCallBack has to stay public because the new TbLogin wrapper forwards access_token and refresh_token to Main.loginCallBack. The status == 0 message path stays as it is. A test should pin down that a callback with valid tokens saves the session for the logged-in user. It should also pin down that the update path lands on NewLogin.